The recording part of the camera example says it records ten frames, but the resulting video probably holds fewer, because frames are added faster than they can be written. I want it to reliably write ten frames so users see how to record correctly.

Right now the example calls VideoRecordHelper.Start and then loops up to 50 times. Each pass sleeps 50 ms, skips while IsRecord is false, grabs camera.Image inside a using block, calls TryAddFrame and counts the frame as added. As I understand the helper, the writer is created in the background, and a frame that arrives while the previous one is still being written is dropped. So the counter reaches ten without ten frames being written. There is a second problem: TryAddFrame writes in the background, but the using block disposes the frame right after the call, possibly before the write happens.

I'll replace the IsRecord polling with a fixed 500 ms wait after Start. Then I'll add exactly ten frames and sleep 150 ms inside each using block. That keeps each frame alive while it is written and spaces the frames so none are dropped. I'll add comments explaining both points, because a reader copying this example needs them. The existing 300 ms wait after the loop stays as it is. These fixed delays are a judgement call rather than a guarantee. A check of the recorded file should confirm that it holds ten frames.